After saving an edited header, answering yes to "¿Desea imprimir reporte?" should print the record that was just saved. Today the report key is rebuilt from what the form shows, so the printout can point at a different or missing record.

Right now, once the save succeeds, the form asks whether to print and calls getImprimir with mode 3. It passes the period and type text, then a key it builds itself: Txtinc_mes.Value formatted as "0#" joined to Txtinc_registro.Text. The comment says this matches the saved key, but that only holds while the form's controls agree with what was stored. If the registro text or month differs from the saved inc_registro, the report looks up the wrong record. The saved entity, _EntityRef, already carries inc_registro, so I'll pass that instead of rebuilding the key from the UI.

The insert path in the other form uses the same pattern with mode 1, and it gets the same fix there using ImpCab.inc_registro. Period and type still come from the controls, and I'm leaving them alone. I still need to check that _EntityRef.inc_registro holds the full key getImprimir expects, including the month prefix. A test should edit a record, save it, accept printing, and check that the key getImprimir receives equals the saved inc_registro.